When a server answers a request with a 401 or 407 challenge whose qop is a quoted list such as qop="auth,auth-int", the program's parser splits that value at the comma inside the quotes. It keeps only part of the list and misreads the parameters after it. Challenges like this should parse with every parameter intact: realm, the full qop list, nonce and algorithm. Otherwise authentication against such servers can go wrong.

The digest header parsers for Proxy-Authenticate, Proxy-Authorization, WWW-Authenticate and Authorization each call Util.NextQuotedOrNot to get the next name=value piece. They then overwrite that result with tok.next(','), and the Tokenizer splits on every comma, quoted or not. Util.NextQuotedOrNot has the same fault. After an opening quote it looks for both the next comma and the next quote, and it stops at whichever comes first. A comma inside the quoted string therefore ends the piece early. So qop="auth,auth-int" breaks into fragments, and the keys that follow can shift or come out wrong.

I am fixing both places instead of patching only the Tokenizer. In NextQuotedOrNot, once inside a quote I jump straight to the closing quote and let the loop continue from there. In all four constructors I drop the Tokenizer and its overwrite of var, so the quote-aware splitter is the only one that runs. An unterminated quote still hits the existing break when no closing quote is found. Whether the quotes are stripped from content probably happens further down in each constructor, and I should confirm that. The test builds raw 401 and 407 responses through Message.Parse. It finds the matching header and checks that realm, qop, nonce and algorithm read "127.0.0.1:5070", "auth,auth-int", "n1" and "MD5". The quoted realm contains a colon, and the unquoted algorithm comes last.